Generic binary helpers for saving and loading integer lists, maps and game-mode sets currently live on ShopData. Drop lists, recipes, blueprints, IAP containers and shop info all reach into that shop class for them. That coupling is confusing. The helpers should live in a neutral shared place so non-shop data no longer depends on ShopData.

DropListsManager writes each drop list ID and then calls ShopData.SaveIDs with the list of loot group IDs. On load it reads the ID and fills a fresh list through ShopData.LoadIDs. These helpers have nothing to do with shops. RecipeData, BlueprintData, IAPContainer and ShopInfo use the same family of methods (SaveMap/LoadMap, SaveModes/LoadModes), so ShopData has become a catch-all. I'll move them into a dedicated DataLists class and rename SaveIDs/LoadIDs to SaveInts/LoadInts, since the lists aren't always IDs.

Keeping thin forwarding wrappers on ShopData would leave the odd dependency in place, so I'll update every caller instead. Besides the files I've listed, other callers probably exist and still need a look. This must be a pure move. The byte layout has to stay identical, or existing saved data stops loading. A test should round-trip a DropListsMap, including an empty list, through Save and Load. Ideally it also checks that the bytes match what the old helpers produced.